The mission rule tests check the target rules by building a mission object by hand, setting its fields and calling its hit check and reset directly. That only proves the predicate in isolation, and it ties the tests to internals we want to be free to reshape. What matters to players is different: a range mission must be judged on the value a run ends with, not on a value it passes through along the way, and the top of the range must count as a hit. The tests should prove that through an actual played run.

Today the range, exact and reset tests create a `MissionSet.Mission`, call `Reset`, set `targetRule`, `rangeMinValue`, `rangeMaxValue` or `exactValue`, and then call `IsTargetHit` with values on both sides of the bounds. The checks are correct, but they never show that the game passes the run's final value into that check. They also never show that a mission from a real set lands in the slot we expect. And every field rename breaks them, even when behaviour stays the same.

I want to drive the game instead, using the progression test helpers: `Boot`, `SetMissionSet`, `Run`, `Game` to send events, and `End`. Set 13 slot C asks for between 100 and 120 nuts in one run, and slot C is `PersistentData.missions.m2`. I play a run with 121 nuts, then a run with 120, sending `OnNutCollected` once per nut. After each run I assert that `m2.completed` is true only for the 120 run.

The order is deliberate. The 121 run climbs through the whole 100–120 band before it ends. If anything judged the running count rather than the final count, the mission would wrongly complete there, so that run catches the case a bare predicate test cannot. Completion probably sticks once it is set, so running 120 first would hide a failure on 121; it has to come second. The 120 run then pins the inclusive top end through the real flow. I also assert that `StandIn.exceptions` is empty so a hidden error can't pass as a clean run. The class summary needs rewording, because it no longer names `IsTargetHit` and `Reset`.

The three old tests go. The new test covers the range's top end and final-value judging. The exact-value rule and the reset defaults lose their direct checks here, so I still need to see whether some other test covers an exact-value mission. If none does, that gap should get its own run-driven test. The count and repeat rule tests further down stay as they are.